Several test classes each pick a free loopback TCP port with their own copy of the same few lines, sometimes inline and sometimes as a private FreePort helper. The copies should become one shared way of getting a free port that every test uses, so the logic lives in one place.

The server-host test for the web root opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener, and writes that port into Settings.xml as WebServerPortBase. The media renderer tests do the same inline. The TinyServer and UPnP tests each keep their own private static FreePort with the same body. I want a single shared helper, Utils.UtilsEnv.FreePort(). I am choosing a plain shared static method over any fixture or base class because the call sites are a field initializer, a constructor, a helper method, and a test body.

There is a known race. The port is released before the server binds, so in principle another process could take it. Moving the code does not change that. Every call site should keep returning an int the same way, and each test class's private FreePort has to go. Once they are gone, the TcpListener and IPEndPoint usings may be unused in some files, which still needs a look. The existing tests cover the behaviour, since each one only passes if its server binds the chosen port.